A local variable holding the question IDs in the quiz-processing code is misspelled as "qeustionIds". The typo makes the code harder to read and search, so the name should be spelled correctly with no change in behavior.

Right now the method builds an array of question IDs from the quizzes' questions and stores it in a local named qeustionIds. That array feeds SubjectMatterCode.GetCacheByQuestionIds and, when Setting.IsAcsCodesEnabled is true, AcsCode.GetCacheByQuestionIds. The only problem is the misspelling. It hurts readability, and anyone grepping for "questionIds" won't find this spot.

The fix is a pure rename to questionIds. I update the declaration and both places that use it inside this method. The variable is local, so nothing outside the method can depend on its name. There is no logic change: the same array reaches the same two cache calls under the same condition. Existing behavior should hold, and a build that compiles cleanly confirms no stray reference to the old name remains. The misspelled quizes variable nearby is a separate concern, and I'm leaving it alone here.